The xUnit harness that hosts Form1 for tests does not hold up once more than one test creates a form, at least under Mono's WinForms. Each test starts its own STA thread with a message loop. Async continuations end up on the wrong thread. The Playwright instance is also left alive between tests. Tests that build several forms in sequence, such as the spec-format checks, need to run reliably one after another. Each test should start from a clean Playwright state.

Right now every FormHost makes a new STA thread and calls Application.Run(Form). It waits on the Shown event to know the form is up. On dispose it closes the form and joins that thread. Under Mono's WinForms, async continuations are posted to the first UI thread that was created. That thread's loop has already ended when the first form closed, so later tests get continuations that never run or run in the wrong place. A second loop per test can't fix this. The sound approach is one UI thread for the whole test run. So I start a single background STA thread lazily through a static field. On it I create and realize a hidden Control, signal ready, and then run Application.Run() with no form. FormHost then builds Form1 through Invoke on that control, calls Show, and gets the form back synchronously. No Shown event or per-test thread is needed.

Because the thread now outlives each form, Dispose can't join it. It closes the form through Invoke. It then disposes the Playwright wrapper (Runner.pww, via DisposeAsync().AsTask().Wait()) so the next host gets a fresh initialization. I should confirm that Form1's close path doesn't already dispose pww. The thread is a background thread so the process can exit. Tests should pin down that several sequential hosts each reach "Playwrightの初期化が完了しました" and that checks like CheckSpecFormat work on each one.